The heap's Add and Reorder each carry their own copy of the loop that moves an item up towards the root, written in two slightly different styles. Keeping two copies in step is error-prone. I want one shared piece of logic, with heap behaviour unchanged.

Today Add appends the item and then walks it up. It breaks as soon as comparison against the parent at (i - 1) / 2 is >= 0, and swaps otherwise. Reorder looks the item up with IndexOf and runs the same walk, but folds the test into the while condition as "comparison < 0". The two read differently yet do the same thing. That makes it easy to fix or tweak one and forget the other. I will pull the walk into a private SiftUp(int i) using Add's break style, since it is the clearer of the two, and have both callers pass an index. Remove and Swap are untouched.

The case to check is an item that Reorder cannot find. IndexOf gives -1, and the i > 0 guard stops the loop at once, just as the old condition did. An index of 0 also leaves the item in place.

A test should pin down a few things. Adding items in scrambled order must still come out in comparison order through Remove. Lowering an item's key and calling Reorder must bring it out first. Reorder on an item that is not in the heap must leave the order as it was.